Exporting data-model rows to a table fails when the requested field list names the same column more than once, for example the same field twice or two names that resolve to one column code. The export should succeed instead, with that column appearing once, at its first position.

When filter.Fields is non-empty, the DataTable builder maps each requested name through table.Column and adds a column for every result. If two entries map to the same code, DataTable.Columns.Add throws a duplicate-name exception and the whole export fails. The export background job has the same weakness in its columnsDic.Add call. I will make both tolerate repeats rather than reject the filter, since a field named twice is a harmless request. Adding Distinct() after the Select drops repeats while keeping the first occurrence in order. In the job, replacing Add with an indexer assignment keeps one column. The job's template failures should also throw instead of returning silently, so a complete event still goes out.

The rows come from GetListAsync, and each row's Values fills the DataTable row positionally. I probably need to check that GetListAsync also yields one value per distinct column in the same order. Otherwise Rows.Add could misalign values or fail on extra values. A test should pass a filter that repeats a field, ideally with different casing if table.Column resolves case-insensitively. It should assert that the export succeeds, that there is one column at the first position, and that the values line up.